The structural-model converters still refer to the geometry interfaces and classes (segments, points, vectors, coordinate systems) under the GALVENO.Geometry3D namespace. These types now live under CI.Geometry3D, and the analysis model code already uses that namespace. The converters need to accept the CI.Geometry3D types so the projects build against one geometry library and converted models keep working.

Segment3DConverter takes a GALVENO.Geometry3D.ISegment3D and pattern-matches on the line and arc segment interfaces. It dispatches to typed overloads that build a LineSegment3D or ArcSegment3D, and the arc keeps its intermediate point. Anything else throws NotSupportedException. The behaviour is fine. The problem is that callers now pass CI.Geometry3D segments, so these signatures no longer line up with the rest of the code. I want a straight namespace swap in the signatures and switch arms. Matching still happens on the interfaces, so any implementation stays accepted. I am not adding a using alias, because the file's own LineSegment3D and ArcSegment3D names would collide with the geometry types.

The same swap is needed in Point3DConverter, Vector3DConverter, LocalCoordinateSystemConverter and Element1DConverter, including the casts to Point3D and the CoordSystemByZup match. In Element1DConverter, Element1D probably becomes ambiguous once CI.Geometry3D is in scope, so an explicit alias to the data-model entity may be needed. Tests should cover a CI line segment and a CI arc segment, checking the converted start, end and intermediate points. They should also check that an unknown segment type still throws.